In the branch that handles a selected modality SOP, the dictionary that tallies instance counts per series object type is named `quatitativeSer`. The name is misspelled and says nothing about what the dictionary holds, so the logic is harder to read and maintain. It should get an accurate, descriptive name. Behaviour must stay exactly the same.

When `modalitySopSelected` is true, the code walks `sopVsCount`. For each key it asks `PIIMUtils.GetSeriesObjectType` for a series type, and when that type is not null it adds the count to a running total in a `Dictionary<string, int>` keyed by series type. If that dictionary ends up non-empty, it clears `modalitySopSelected`, resets `frequentSopCount`, and iterates the dictionary to pick a series type. The dictionary's name, `quatitativeSer`, is misspelled and vague. It actually holds counts per series type, so I'm renaming it `seriesTypeCounts`, which matches the existing local `seriesTypeCount` it accumulates into.

This is a pure rename of a method-local variable. Every use sits inside this block: the declaration, the `TryGetValue`, the indexer write, the `Count` check and the `foreach`. Nothing outside the method can reference it, so no other file needs to change. I'm deliberately leaving the stray double semicolon on `string seriesType = null;;` and the rest of the logic alone, so the change stays a rename. No new test is required. Any existing test of series-type selection should pass unchanged.